Option list values in the configuration wizard use the wrong label. They show the text of the locale type None where they should show the value's proper text. The list-value view model also has to keep working once the service's option-edit call takes an item quantity, as article options now need.

Right now the list-value view model calls ConfigurationWizardService.EditOption with the graph, the parent option list, the value and IsSelected, in both the single branch and the "Multi" branch. The new article and graphic-area view models send a quantity as an extra argument, so EditOption's signature probably gains an item count. Every existing caller has to pass one, or this class won't compile. A plain list value has no quantity, so I pass 0 in both branches rather than copy the selection-mode rules used for articles. Whether the service reads 0 as "no count" for list options still needs checking there.

The display getter asks GetLocaleText for TextTypes.None, which presumably gives no useful label. It should ask for TextTypes.Text. I keep the null guard on OptionListValue and the note about not reading it after Dispose. A test should check that a list value shows its Text label and that selecting or clearing a value still refreshes the articles.